The Runic Anvil integration never turns on today. Path of Valheiman's Runic Anvil should be drawn inside SeneaL UI's crafting panel, like the other stations, and it should appear as a part users can toggle off. Until then, the anvil's own window sits in SeneaL UI's craft column. Nothing else should change: the store card, Book of the Halls and Looking-Glass Anvil stay held back.

Right now the Runic Anvil registration, the Part call with key "RunicAnvil" and AnvilView.Patch, sits inside the same #if PENDING block as the trader store card, HallsBook and LookingGlassAnvil. In a normal build that symbol is probably undefined, so none of those parts are registered or patched. Users get no toggle, and Path of Valheiman's own window shows in SeneaL UI's craft column. I now want the Runic Anvil to ship while the others stay pending.

I could move the call out of the block, but that would change its place in the registration order. Instead I close the #endif just before RunicAnvil and open a fresh #if PENDING after it. The order stays the same, and HallsBook above and LookingGlassAnvil below stay excluded. The block after it still ends on its existing #endif. Other files still need a look: AnvilView and anything it uses must build without PENDING, and a config entry under "RunicAnvil" must exist. A test should check that only RunicAnvil appears among these four parts, and that switching it off leaves the native anvil window.